The forms in JaldaDor still type their interface-options field and constructor parameter as OA_InterfaceOptions.ORIS_Interface. That interface type is now called DORVOTRO_Interface, so these forms must take and store that type instead. Until they do, the forms cannot be built against the current interface library or be passed the interface object callers now supply.

This form keeps a field, MyORIS_Interface, typed as OA_InterfaceOptions.ORIS_Interface. It takes the same type as pORIS_Interface in two constructor overloads. One overload takes the show mode, database and interface. The other also takes a GalmeBex.DPCCstruct plus optional selected IDs and filter strings. The type is now DORVOTRO_Interface, so every place this form names the old type has to switch to the new one. The same swap is needed in the sibling forms: FormDocumentsUpdate, FormPurchasePlanUpdate, FormEmployeeDepartmentUpdate, FormEmployeeUpdate, FormSalaryCalculation, FormStockUnitsUpdate, FormSalaryResultFieldsUpdate, FormDiary and FormTrialBalanceAccountsRelationsUpdate. Some of these write the type with the OA_InterfaceOptions prefix and some use a using directive, and each keeps its own style.

I keep the field and parameter names (MyORIS_Interface, pORIS_Interface) so the change stays a type swap only and bodies that use them need no edits. Renaming them could come later. Callers probably already hold a DORVOTRO_Interface, but any that still build an ORIS_Interface need a look. The check is a clean build: each form's constructors accept a DORVOTRO_Interface, and the form opens in every show mode.